The banner ad script throws a null-reference exception when its ad plugin reference is missing, for example when a load event from the ad network arrives after the banner has been hidden or torn down. Calls to show, hide or load ads should quietly do nothing instead of crashing.

Right now ShowBannerAd, HideBannerAd, HandleAdLoaded and HandleInterstitialLoaded all call straight into the `admob` field. Nothing checks that it is set, so if it is null the call throws. It is probably cleared or never found in some flows, perhaps around DeleteSelf, which I still need to look at. The ad network can also fire loaded callbacks asynchronously, after the game has moved on. That makes a late HandleAdLoaded or HandleInterstitialLoaded a realistic path to the exception.

I could unsubscribe the handlers during teardown. But that only covers the callback path, and the public show and hide methods can still be called from elsewhere. So I am guarding every method that touches `admob` with a null check, which covers all entry points at once. The test should hide the banner, then drive CreateBanner and RequestAd on the plugin directly so a load event still reaches the script. It should then assert that the output contains no " shown" text and no "Exception".